The sprite scaling script that adapts objects to the screen's aspect ratio is hard to read and maintain. Its variables have meaningless or misleading names: the value named like a y coordinate is actually the new x scale. The 800×480 reference resolution is stored in fields but then repeated as bare numbers in the formulas. I want the script cleaned up so its intent is obvious, with scaling and positioning behaving exactly as they do now.

Right now `Start` stores the reference resolution in fields called `x` and `y` and reads the screen size into `a` and `b`. It then computes a horizontal factor of 480/800 times `a`/`b` and applies it to the local x scale and the local x position, leaving y and z alone. The formulas ignore `x` and `y` and hard-code 480.0f and 800.0f, so the fields are effectively decorative. The names are also backwards. `ycoordinate` holds the new x scale, `xcoordinate` holds a value derived from the y scale, and `xcoordinate1` is the new x position.

I'll give everything descriptive names and make the formulas read from the reference width and height fields instead of literals, so the resolution is defined in one place. The renderer lookup goes through `GetComponent<SpriteRenderer>()`, then `GetComponent<Renderer>()`, then a cast back to `SpriteRenderer`. I'll reduce that to a single `GetComponent<SpriteRenderer>()`. That gives the same object as long as the sprite renderer is the only Renderer on the GameObject, which is probably true here. I'm keeping this a pure rename and tidy-up rather than reworking the math, since the goal is readability without any behavior change. The value computed from the y scale and the `WorldToScreenPoint` result are still never used. That is worth a separate look.

A test should pin down behavior. On an 800×480 screen the factor is exactly 1, so scale and position stay unchanged. On another aspect ratio, only x scale and x position change, both by 0.6 times the screen aspect ratio.